Two bugs in sales order line editing. First, on a return line (negative quantity), entering a "Lever nu" amount equal to the line quantity still brings up the "Der kan ikke del retuneres linje!" warning. The warning itself says the two must be equal. Second, a delivery date that cannot be parsed should fall back to 1 January 2000 but ends up as DateTime.MinValue. Both need fixing in each sales form that has these checks.

The partial-return check fires when Storkunde_antal_dec is below zero and cur_val_dec * -1 differs from it. The message tells the user that quantity and "Lever nu" must be the same. Under the negation, though, matching the negative quantity exactly is rejected, and only the positive opposite is accepted. I will compare cur_val_dec to Storkunde_antal_dec directly so the check matches its message. The same negated comparison, lev_antal * (-1) != order_antal, appears in another sales form and needs the same fix. A test should show three cases for a return line. A "Lever nu" equal to the negative quantity passes. Any other value, including the positive opposite, raises the warning and restores SalesOrderAntal_Old. Positive lines keep going through the earlier branches.

In the "leveringsdato" case, cur_dt is preset to 1 January 2000 before DateTime.TryParse is called. On failure, TryParse writes default(DateTime) into its out argument, so the preset value is lost. The comment here claims the fallback is 2000, and a comment elsewhere openly admits the result is MinValue. I will check the TryParse result and set 2000-01-01 again when it fails. I prefer this to parsing into a temporary variable because it keeps the existing shape. A null cell still gives DateTime.Today. Tests should pin down three cases: garbage text gives 2000-01-01, null gives today, and a valid date passes through unchanged. The same pattern in the two other forms gets the same correction, and their comments should be reworded to match.